On a returning player's start, the title's login object shows its loading spinner from the very beginning, before any login has started. The spinner should stay hidden until the login actually begins, so the title screen doesn't look busy while it is still idle.

Today the returning-start test calls StartFlow.Returning() with no argument and checks the scenes loaded afterward. It never looks at the spinner. The test scene builder also leaves LoginObject.m_ShotLoading enabled when it is created, so the spinner is visible from the first frame. The spinner should follow the login itself. Its renderer should start disabled and switch on only when the login object begins its login. That means the fixture has to build m_ShotLoading disabled, like the real prefab is probably meant to be. The login code, not setup, should be what enables it.

To pin this down, the test should stop the start flow at "AppStart" and assert that GameStart's loginObj.m_ShotLoading is off there. It should then run until some LoginObject has its spinner enabled, within 300 frames. After that, Game.RunUntilScene("RankingList") finishes the flow, and the existing checks on the scene order and request chain stay in place. StartFlow.Returning probably needs a scene name to stop at. Its other callers, such as the week-rank test, still need a look.